Outfit choices for the characters are saved and read back using raw string keys like "ttop" and "tbottom", repeated across several level scripts. One typo would silently break what later levels show. The key names should live in one shared place that every level uses.

In this layer, picking a "buttom", "shoes" or "top" item stores the chosen index in the thomasData dictionary on the GameConfigs singleton, under "tbottom", "tshoes" and "ttop". Other controllers write the same keys, and the level 7 scenes read them back by indexing the dictionary directly. If a writer and a reader spell a key differently, the write goes to a new entry, and the read probably throws or finds a value that nobody ever sets. Nothing catches the mismatch until the game is running.

I want shared constants on GameConfigs and every access routed through them. I'm not adding a wrapper method per garment, because the dictionaries are already used directly across the code. Slot names like "buttom" are a separate matter and stay as they are. Only the dictionary keys change. The same treatment applies to elissaData, elissaSwimData and fishData. The constant values should keep the existing strings, so any initialisation that seeds these dictionaries, which still needs a look, keeps matching. A test should check that choosing a bottom here sets the thomasBottom entry, and that level 7 reads that same value back.